NURBS curves do not follow their model when it is scaled or moved. Lines and arcs resize and relocate, but NURBS edges are left behind in the old size or place. The NURBS curve class needs to support scaling and transformation like the other curve types, so that whole models stay consistent.

The NURBS curve keeps its poles in P as weighted homogeneous rows (x·w, y·w, z·w, w), and it may also hold a cached polyline pl. The other curve types seem to override Scale and TransformCurve, but this class has no overrides, so a model-wide scale or transform probably leaves its geometry untouched. For Scale, multiplying only the first three components by the factor is enough, because scaling commutes with the weight division. I guard with alreadyscaled, since the curve may be reached from more than one face or edge, and I also scale pl.

A general matrix can include translation, and a translation does not carry over to weighted coordinates. So I divide each pole by its weight, transform it with MELNOTORMath.TransformPoint, and multiply it by the weight again. The weights stay as they are. A test should check that an evaluated point on a rational curve (one with unequal weights) matches the transformed original point after a translation plus rotation, and that scaling twice through shared references applies only once.